The authorization component's files bring in the `Recursos` namespace with a `using` directive just to reach the `Mensajes` resource class. That unqualified `Mensajes` name is fragile: it can collide with another `Mensajes` reachable from the same files and make the build ambiguous. Each file should state clearly which `Mensajes` it means, so the error titles on import failures and the resource lookups keep resolving to the same messages as today.

In this file, each import loop catches exceptions and builds a title from `Mensajes.Error_Importar`, then adds a `Tuple<string, Exception>` to `pValidaciones`. That name resolves only through `using Recursos;`. This happens in five catch blocks. Other files in the component do the same: one reads `Mensajes.Error_Importar` into `mensajeErr`, and others pass `typeof(Mensajes)` to a `ResourceManager` to look up keys like "Error_EliminarCanal", "Error_Usuario_NoExiteONoConfirmado" and "Error_Usuario_TokenExpirado". The bare `Mensajes` probably becomes ambiguous once another type with that name is visible, perhaps near the `SevenAuthComponente.Mensajeria` namespace. I would confirm this against the build.

I could keep the directive and add an alias, but an alias still depends on every file getting its `using` block right. Writing `Recursos.Mensajes` at each use is explicit, touches only these references, and leaves the directive with nothing to do, so I drop it. Some files still import `Recursos` but never use `Mensajes` directly, so the directive comes out of those too. The `ResourceManager(typeof(...))` calls must point at the same resource type, or `GetString` would look in the wrong place and return null.

Message text and behaviour stay the same: the same property and the same keys are read, and only the way the name is resolved changes. A test should check that a failed import still adds an entry to `pValidaciones` whose title equals `Recursos.Mensajes.Error_Importar`. It should also check that the ResourceManager lookups return non-null strings for the three keys.